The test host's "click" command hits objects that a real player could never reach. It presses buttons on panels that have slid off screen, and it sends enter, press and release all in a single frame. This lets the buying tests pass in ways the game would not allow. Clicks should behave as they do in Unity, and the tests should describe what really happens to the player.

Right now Mouse in the host sends each message in the list to the object while it still exists and then advances one frame. It skips the object only when the BoxCollider is switched off or shrunk to almost nothing. So a click on BuyDragon1 while the buy panel is hidden still reaches the button and cancels the purchase. Buttons whose handlers wait a frame also get no chance to react between enter and press. I'll make Mouse walk up from the object through its parents and count the click as a miss when any TransitionScript on the object or above it is not shown. Mouse will return whether it hit, and "click" will send OnMouseEnter first, then the rest only on a hit, so each happens in its own frame.

The buying tests need to follow this. The sell click needs a short wait before the price label is read. The cancel test should assert the logged miss on the hidden panel, check that IsBuying stays true, and then cancel with Escape. Tests that call Engine.Mouse directly for essences probably need an extra frame before checking timeScale.